Several member names in the Windows client are misspelled: the registration-start success handler, the per-line subscription state callback, the network reachability property on the registrator service, a menu close method, constructor parameters on event-args classes, and a call-connected handler in a view. The misspellings make the code harder to search and read, and they invite new code to copy the wrong spelling. Spell these names correctly throughout. Behaviour must not change at all: every event has to stay wired and unwired exactly as it is now.

In this model class, the handler that gets RegistrationStartSucceeded is named LinphoneServiceOnRegistrationStartSucceded. It is subscribed in one place and unsubscribed in another. The internal callback for subscription state changes is OnSubscripionStateChanged. Neither is a logic bug. The event itself is already named RegistrationStartSucceeded, so the handler disagrees with the event it handles. That is the problem I want to fix.

Renaming LinphoneServiceOnRegistrationStartSucceded is local. It is private, so I change the declaration, the += and the -= together. That way the unsubscribe still removes the same delegate the subscribe added. If I miss one side, the build breaks because the old name no longer exists. I do not get a silent leak, since both sides name the method directly. OnSubscriptionStateChanged is internal and is called from the registrator service. There I fix the call site in the same pass, and I rename NetworkRecachable to NetworkReachable, including its private setter uses and the places it is passed into NetworkStateChanged. The remaining names, CloseMeunAnimated, isSucces and OnConncted, are fixed in their own files the same way. NetworkRecachable and CloseMeunAnimated are public, so XAML bindings, reflection or string-based lookups could still use the old spelling. I still need to search for that before I rely on the compiler alone.

I am not adding compatibility aliases for the old names. This is an application, not a published library, and keeping the typos would defeat the point. No new test is needed for the spelling itself. Any existing tests should still pass, and I can check by hand that registration success and presence subscription events still reach the line after the rename.